Today, ReflectionHelper.findType ignores the name it is given and always returns the string type, so any caller that resolves a type by name gets the wrong answer. It should return the matching type, including types from loaded assemblies beyond the obvious ones, and null when nothing matches.

Right now findType is a placeholder that returns typeof(string) whatever the input is. That is quietly wrong rather than failing loudly. I plan to try Type.GetType first. With a plain name, that only looks in the calling assembly and mscorlib. If it comes back null, I walk AppDomain.CurrentDomain.GetAssemblies() and ask each assembly for GetType(typename). The first non-null result wins. If no assembly has the type, I return null rather than throw, because callers can then test for a miss. Loading assemblies by hand is out of scope: only assemblies that are already loaded are searched.

The tests should pin three cases. System.Text.StringBuilder must resolve by its full name. A nested private test class must resolve through its FullName, which uses the '+' separator. An unknown name such as "No.Such.Type" must give null. Callers of findType may have relied on the old always-string result and still need a look.